When an input box on the form is left empty or holds text that is not a number, pressing the calculate button throws an unhandled FormatException and the user gets a crash dialog instead of useful feedback. The same thing happens when a result box has been typed over with non-numeric text and the percentage comparison tries to read it. The button should instead tell the user plainly to enter a number in each input box, leave the results untouched, and let them correct the input and try again. Nothing should throw out of the click handler.

Today button1_Click checks that at least one of the conventional or broken boxes is ticked. For each ticked one it sets inclTB, calls analysis(), and writes the averaged heat flow, psi and R-value into the matching result boxes. If neither is ticked it shows a message. Afterwards, whenever both convHeat and brokenHeat hold text, it fills heatPc, psiPc and rPc by running Double.Parse on the result boxes. Nothing in the handler catches exceptions. An empty or non-numeric input probably fails to parse inside analysis(), and the FormatException reaches the WinForms event loop. The existing test expects exactly that, since it asserts Assert.Throws<FormatException> when slabT is blank.

The problem comes from two places. One is input parsing inside analysis(), which I can't see fully from here, so its parse calls still need a check. The other is the percentage block, which parses result boxes the user can type into. I could add TryParse at every call site in analysis(), but that spreads the same guard over many fields and means choosing a fallback value for each. A single try around the whole body of the handler, catching only FormatException, covers both sources with one clear message, "Please enter a number in each input box". Catching only that type keeps real bugs such as divide-by-zero or null references visible. For doubles, division gives infinity rather than throwing anyway.

Because the try wraps everything, a failure in the conventional analysis stops the broken analysis and the percentage step too. No result box is written after the throw, so they stay empty, which is what the test wants. One edge case is that if both checkboxes are off but the result boxes hold garbage, the user sees two dialogs: first the "Please check at least one analysis" message, then the number message from the percentage parse. I'm fine with that, because both are true.

The test needs changing. InputThatIsNotANumberThrows becomes a test that the handler shows a message. It counts dialogs closed during Calculate and expects exactly 1 with slabT blank, and every result box should stay "". It should also cover the second path. With conventional unticked, convHeat set to "x" and brokenHeat set to "1", one call should produce 2 dialogs, the missing-checkbox one plus the format one, and heatPc should stay "".

MessageBox.Show blocks inside tests, so the test relies on a CloseDialogs helper that dismisses the dialogs and returns how many appeared. I need to confirm that helper exists or add it alongside the test.